A comment before the Order.Fill call in the order-replication loop points readers to "line 1239" for where a Fill failure is logged. That line number goes stale as the file changes. The comment should say where the failure is actually logged, in a way that survives edits.

In the replication loop, a GarbeZa.COnLineEditReservation is built for each item, and bRes takes the result of Order.Fill, called with the parent item id, the line type, the old order id and the reservation dataset. The comment above it says that a failed Fill is logged at a hard-coded line number, that bRes stays false, and that the loop stops. Any insertion or deletion above that point quietly makes the number wrong. Readers then jump to an unrelated line.

I want to point to the logging code by something stable rather than by position. So I'll refer to the else branch below and quote its log text, "Replicate Orders Fill Failed", which anyone can search for. I'll still check that this message text matches the branch after the Fill call exactly. Only the comment changes. Behavior stays the same, so there is nothing for a test to pin down.